Every game state set on the profile is written into the save file today. Some flags are only meaningful for the current session, for example the markers a hint leaves for the hint panel to read and clear, and they should not persist. Callers need a way to mark a state as session-only so that the profile keeps it in memory but leaves it out of the save.

Profile inherits SetState from State and stores everything in m_states. When the profile is saved, the loop over m_states writes each pair as a State element with its Name and Value, so every state ends up on disk. The only lifetime a state has is "saved". What I need is a per-name marker. I'll add a set of transient names to Profile and an overload SetState(name, value, isTransient). The plain override forwards to it with false, so existing callers keep saving their states. Setting a name again without the transient flag drops it from the set, so the most recent call decides. I keep the value itself in m_states, which means reads need no change. The only thing the save loop does differently is skip names that are in the set. ResetStates has to clear the set as well, or stale marks will outlive the reset.

I prefer this over a separate dictionary for transient values, because that would split every lookup across two stores. GameState.Set and SetIfNot will gain an isTransient parameter that passes through to the profile. A test should check three things. A transient state is readable but missing from the saved States. Re-setting it as non-transient makes it saved again. After a reset, nothing is still marked transient.